When the Adaptive feature is not available, the replication group mode dropdown in Central Admin hides Standard and still offers Adaptive. That is backwards: it blocks the basic mode and offers one that cannot be used. The list should drop Adaptive and keep Standard.

Today the code builds the mode list from Enum.GetNames over ReplicationGroup.ReplicationMode. When IsEnabledFeature(LicenseFeatureType.Adaptive) returns false, it filters that list by excluding the name equal to ReplicationMode.Standard.ToString(). The condition tests the Adaptive feature, but the filter removes the wrong member. A user without the feature can then pick Adaptive, and cannot pick Standard. The fix is to compare against ReplicationMode.Adaptive.ToString() in the same where clause. I'll keep the LINQ filter and its enum-name comparison instead of hardcoding a string, so a rename stays tied to the enum.

The comment just above still talks about Standard being filtered out, so it needs a look, and probably a rewrite to match. Code that saves or validates the chosen mode probably deserves a check too, in case it makes the same mistake. A test should cover both cases. With the feature off, cbMode should list Standard and not Adaptive. With it on, every enum name should appear.